The FSO tests build their own server, settings provider and service registrations on top of the shared test host, which duplicates the host's setup and can drift from it. FSO tests should run on the same server and configuration settings as every other test, and adjust settings through the host directly.

Right now `AddFso` creates a separate `FsoServer` and registers it as `IServer`. It also registers its own `ConfigurationSettingsProvider` holding the four FSO keys, a `DriveFileSystem`, the safety, stream and compressor types, and the FSO bootstrapper extension. To change a setting, tests call `Settings()`, which resolves `IConfigurationSettingsProvider` from the container and casts it back to the concrete provider. That cast only works because `AddFso` registered that exact type. I am moving ownership into `TestHost`. It exposes a `ConfigurationSettings` provider that it registers itself, alongside the safety and stream services. `AddFso` then seeds the FSO keys, still registers the short uploader constraints, and returns `host.Server`.

With `Settings()` gone, the call sites in this file that override `FsoLowestSupportedDriveFirmwareVersion.Fso12` and `FsoContentKey` switch to `host.ConfigurationSettings`, and so does the uploader test for `FsoPassword`. Order matters. Each test writes its override after `AddFso` seeds the defaults, so the override still wins. The tests should keep pinning the same outcomes. The reader stays uninitialized and returns `Stream.Null` when the content key differs, and the firmware-version checks still follow the overridden lowest supported version.